The shared culture setting that every parse in the configuration model uses is misspelled as `ApplicationOutputCutlture`. It should be `ApplicationOutputCulture`. This file and its siblings also reach the register helpers (`RegisterFile`, its groups and `NullRegister`) through a separate `DXMRegisterFunctions` namespace, and that no longer matches where those helpers live. All code should build against the corrected property name and the current register-file API. The rule-validation behaviour must stay exactly as it is: ranges, truncation and null-register fallbacks all unchanged. The misspelling is a public name that callers have to type, so it keeps spreading until someone fixes it.

This file validates a rule's condition value against the target register type. For Integer, Integer2 and virtual test registers, it checks `CondVal` (or the incoming value in the setter) against 0 to 4294967295 and round-trips the value through a `uint` parse. For IOLink registers the limit is 65535, with a `ushort` round trip. Every one of those parses passes `DXMConfigUtilities.ApplicationOutputCutlture.NumberFormat`. Two getters return `DXMRegisterFunctions.RegisterFile.NullRegister` when there is nothing to report, and the file opens with `using DXMRegisterFunctions`.

There are two needs here. The culture property is being renamed to its correct spelling, so every reference to the old name stops compiling. The register helpers are also being consolidated, and the separate `DXMRegisterFunctions` namespace probably goes away, with `RegisterFile` now resolving inside `DXMXML`. If that is so, both the using directive and the fully qualified `NullRegister` references break. The unqualified `RegisterFile.RegisterGroup.IOLink` check in the setter already relies on the type being reachable by its short name.

I could keep an obsolete alias under the misspelled name so callers migrate gradually. But the property is internal plumbing, and I have the whole solution in hand, so I'd rather have one name and update every caller now. Otherwise the typo lingers in IntelliSense. Likewise, I won't keep the namespace alive just so the qualified names resolve. I'll drop the using directive and shorten the references to `RegisterFile.NullRegister`. The sibling files need the same sweep. In the Vendor/Port, schedule, holiday-exclusion, location and Modbus-rule code, the culture property is renamed. The schedule code also compares against `RegisterGroup.None` instead of `Unknown`. The Modbus rule code passes `InRange` and `RegisterAddition` arguments positionally instead of by the names `wholeRegOnly` and `strict`, which suggests those parameter names changed too. I still need to grep for any remaining `Cutlture` or `DXMRegisterFunctions` references in files I haven't touched.

This is a pure rename, so the logic doesn't move. The comparisons `< 0`, `> 4294967295` and `> 65535` stay exactly as they are, and so does the cast-then-parse round trip that truncates fractions. The culture object is the same one under a new name, so separators and digits parse identically. The null-register fallback still returns the same value. The only way behaviour could shift is if `RegisterFile` now resolves to a different type than before. That is worth confirming.

Tests should pin the boundaries:
- An integer register accepts 4294967295 and rejects 4294967296 and -1.
- An IOLink register rejects 70000 but accepts 65535.
- A `CondVal` of 12.7 is stored as 12.
- An out-of-range value adds the `ValueOutOfRange` error on `CondVal`.
- The two getters return `RegisterFile.NullRegister` in their fallback branch.
- A build check confirms no reference to the old property name survives.